The auto-task runner does nothing useful today for three of its steps. When the 离线托管 step runs with 进入指定房间 turned on, it does not enter any of the rooms configured in the settings. The 副本 step does not run the dungeon the user picked, and the 战侠 step does not challenge the chosen map. Users set these options and then find their runs doing nothing. Each of these steps should act on the user's saved choice: enter the configured room, enter the selected dungeon, or challenge the selected 战侠 map. Each should log what it did, like the other steps already do.

Inside actionAutoTask_do, the switch on the task number has branches for steps such as 2, 6, 8, 10 and 15, and each calls its own helper. There is no branch for 4, 7 or 13, so those steps fall through and num stays at whatever it started as, which is probably 0. That is why nothing happens. The settings for these steps already exist under DataGameUser.AutoTask.Set (Ghook, FB, Zhanxia). The actions also exist, apparently: actionGhookOfflineRoomEnter, actionFBgo and actionZhanxiaInggo. My plan is to wire the settings to the actions in new cases rather than write new helper methods, since each case is only a few lines.

For step 4, I only act when room_entervip is set. I try the configured rooms in order and stop at the first success or the first empty room_name, and the loop is also bounded by the array length. I map the bool result to 1/0 so num still counts entries. For step 7 the trap is that map_selectid is not a raw index into DataGameUser.FB. It counts only the maps whose status is "enter", because that is how cbAutoTaskSetFBList fills the combo. I therefore walk the list, count the "enter" rows, and call actionFBgo on the matching one. I stop walking at the first empty map_name. For step 13, map_selectid is a row of DataGameUser.Zhanxia.List directly, so I index by it, guarding against a negative value meaning nothing is selected. I should still check what happens if the list was never loaded and the index is out of range, since that guard only covers negatives.

The tests load a form, set the settings, call actionAutoTask_do with the step number, then check the request that was sent and the log. For 4, I set one room (id 77, password pw, name 挂机房) and assert that getGhookOfflineRoom was sent with room_id=77&pwd=pw, that the room name shows in the log, and that "执行完毕：1" is logged.

For 7, I fake a getFBlist reply with one "enter" map, click btnGetFB, select 0, and assert fb_id=301 plus "进入副本：山洞". For 13, I fake a zhanxia reply with one row, click btnGetZhanxia, select 0, and assert that zhanxiaing ends with &id=z1 and that the log contains StringTable entry 32756 followed by the name. A list that mixes statuses would test the counting rule better, but one row at least pins the basic path.